The column navigator tree lists the matrices as top-level nodes, but selecting a matrix does not show its rows. The active matrix's node should list its info pages as children, one per valid page in row order, so users can browse a matrix's rows in the tree.

Right now the navigator is filled with one top-level node per matrix, with the matrix icon. Nothing turns the info page list into child nodes, so a matrix node never shows what it contains. What I need is a method that takes the node at _intActiveMatrix and rebuilds its children from _arlInfoPageList. I clear them first so that repeated calls don't pile up duplicates. Then I add a node for each page that is a MyPage.ValidPage, with the page's Identifier as its text and image indices 1 and 2, and expand the node.

I guard the index against both bounds of _trvColumnNavigator.Nodes.Count. That covers an active matrix of -1 and a stale index left over after addMatrices replaces the tree. Entries that are not valid pages are skipped, not shown as placeholders, since a matrix's rows end at the first positions without a page. I rely on the list order matching row order. Where showInfoPage gets called, and whether _arlInfoPageList is kept in step with the active matrix, still needs a look. A test should check that only valid pages appear, that they keep their order, that a second call leaves no duplicates, and that an out-of-range index changes nothing.